Part of the main menu setup is hard to read. Inside the mosquito-side click handler, the nested rule-screen callback is indented at the same level as the code around it. This makes it look as if the handler closes early. It is wanted as part of a broader tidy-up, along with fixing misspelled local names elsewhere, so the code reads correctly. Behaviour stays exactly the same.

In MainMenuController, the delegate assigned to chooseSideGUI.eventOnMosquitoButtonClick shows the RuleToPlayGUI and assigns its eventOnClose. That close handler sets DestinationScene to "Adventure", hides all GUIs, shows LoadingGUI and calls Application.LoadLevelAdditive("GamePlay"). The body of the mosquito delegate sits at the same depth as its own opening brace. As a result, the inner "};" that ends the close handler and the outer "};" that ends the mosquito handler look like siblings. A reader could easily think the scene load belongs to the wrong closure.

I am only re-indenting. The mosquito delegate's contents go in one tab, and the close handler's body goes in one tab further. I could restructure, for example by pulling the close handler into a named method. But that goes beyond a whitespace tidy-up, which is the scope of this pass alongside renaming maxVilagersCount to maxVillagersCount in the breeding controller. No statements, strings or brace placement change, so there are no edge cases. There is nothing new to test. The existing flow should still go from choosing mosquito, through the rules screen, to loading GamePlay additively with "Adventure" as the destination.